When the tab prefab on the debug header is left unassigned in the Inspector, or points to a destroyed object, the header does not fall back to the shared toggle prefab. The fallback should apply whenever no usable tab prefab is assigned, so tabs still get created.

In the setup code, the prefab comes from `tabPrefab_ ?? DebugResourceLoader.LOAD_OR_NULL<Toggle>(...)`. For a serialized Unity field, an empty or destroyed reference is usually a "fake null" object. That object compares equal to null through UnityEngine.Object's overloaded equality, but it is not a true C# null. The `??` operator skips the overload and checks only for real null, so the fallback never loads. The fake-null toggle then goes into ActivatableObjectStorage, and instantiating from it probably fails or yields nothing.

I'll use an explicit `tabPrefab_ != null` conditional instead, because that goes through Unity's overloaded operator. `?.` would have the same problem, so it isn't an option. A test should cover three cases: no prefab assigned, a prefab that has been destroyed, and a valid assigned prefab. The first two should load "_Common/TabGroup/DebugHeaderToggle"; the third should use the assigned prefab. Other `??` uses on Unity objects in the project probably need a look too.